The app-server setup in KGeIndicBD takes two parameters named only valueA and valueB, and the fields that keep them for reconnection carry the same opaque names. Callers working through the COM interface cannot tell which argument is the host and which is the port. The naming should state that the first is the server and the second is the port, matching the project's Spanish naming style, with no change in behaviour.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB. It then builds the channel through KactusDiscovery.ServiceWrapper, which forms net.tcp://valueA:valueB/ followed by the contract name without its leading "I". InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, so those fields are what reconnection uses. Nothing in any of these names says that the first value is the server and the second is the port. The only clue is the address format inside ServiceWrapper.

I am going to rename and not restructure. The fields become g_Servidor and g_Puerto, and the parameters become pStServidor and pStPuerto, following the p-prefix convention seen in ProgramLogin's p_data_in. The same rename has to go through the IKGeIndic interface declaration and the ServiceWrapper constructor and its doc comment, so all three read the same. The interface GUID and the method signature's types and order stay the same. Only the parameter names change, so COM callers passing arguments by position are unaffected. Callers using named arguments would probably need a look. A test should check that the address is still built as host, then port, then contract name, and that InicializaServer reuses the values last given to Set_Appserver.